The git change-tracking service keeps the team service in a field called `_gitService`. That name suggests a different component, and it makes code that reads `ActiveProfile` and `ActiveRepository` confusing. The same class also carries redundant casts and a static-call form of `WhenAnyValue` that hide what the reactive pipeline does. Elsewhere in the project, the availability predicate is misspelled `IsAvailble`, and several locals have misleading names. I want these names and forms cleaned up so the code reads plainly, with no change in behaviour.

`GitChangeService` takes an `ITeamService` in its constructor but stores it as `_gitService`. Every use goes through that field: `ActiveProfile`, `ActiveRepository`, and the `WhenAnyValue` subscription in `RefreshStatus` that clears the cache when the repository switches. A reader sees "git service" next to `_gitClient` and can easily think two git abstractions are involved. Renaming the field to `_teamService` matches the parameter name and the type. Because it is a private field, the rename stays inside this class.

The same class has some noise I want to remove while I am here. `(IDisposable)shared.Connect()` casts a value that is probably already an `IDisposable`, assuming `shared` is a published connectable observable, which I should confirm. `WhenAnyMixin.WhenAnyValue(this, …)` is the extension method called in static form, so `this.WhenAnyValue(…)` says the same thing more naturally. `ObservableChangeSet.Create` is wrapped in an explicit `Func<ISourceCache<FileStatusEntry, string>, IDisposable>` cast to pick an overload. Explicit type arguments `<FileStatusEntry, string>` should do that more cleanly.

The one real risk is overload resolution on `Create`. There are several overloads that take a lambda over the source cache. I need to check that, with only the type arguments given, the lambda still binds to the one returning a disposable. It returns a `CompositeDisposable` of `repositoryChanged` and `refresh`, so it should. The gate, the `Synchronize(gate)` ordering and the key selector `x => x.Path` all stay as they are, so serialisation of repository switches with polling ticks is unchanged.

The wider cleanup touches other files in the same spirit. `IsAvailble` becomes `IsAvailable`, so the method definition and every caller must change together, including the variable, connection, credential and certificate view models and the comment that names it. I should search the whole solution for any remaining `IsAvailble`. Several locals get names that say what they hold:
- `tempFile` becomes `tempDirectory`, since it holds a directory.
- `filename` becomes `resourceInfo`, since it holds the resource info returned by `GetContentStream`.
- `cloudCopy` becomes `localCopy`, since it comes from `TryGetLocalCopy`.
- `streamReader` becomes `dataStream`, since it is a `MemoryStream`.

The redundant local in `CreateSubscriptionFilter` can be returned directly.

None of this should change behaviour, so tests should pin what already holds. Switching `ActiveRepository` should still empty the status cache before new entries arrive. The staged, unstaged and conflicted counts should still derive from the one shared cache. The asset view models should still list only available assets, sorted by name. A clean build is the main check for the renames and the `Create` overload.